The observer factory methods still take the optional userState as a plain object?, in the async and sync overloads alike, with and without a state argument. Elsewhere in the framework, state and info parameters are being moved to NCObject?, and some members already take an NCObject? argument. So callers can pass anything at all here but not elsewhere, and the contract is loose. Please make userState on every CreateObserver overload use the same NCObject? type as the rest of the API. Keep it optional with a null default, and leave callbacks and the typed state argument as they are.

The interface has four CreateObserver overloads. Two build async observers and two build sync IObserver<TValue> instances. In each pair, one overload takes only callbacks and the other also takes a generic TState state that is handed to every callback. All four accept object? userState = null, which the doc comments of the two callback-only overloads describe as carried along as given. That is the mismatch. The property observer factories, the logging product and event registration and the Append methods carry the same kind of optional state, and they are all moving to NCObject?. IsSubscribed on the property-changed observer already takes an NCObject?. Leaving object? here would make the observer factory the odd one out.

I will change the parameter type in place. I will not add NCObject? overloads next to the object? ones. Both would have the same callback parameters and a defaulted userState, so a call that leaves userState out would be ambiguous. Two ways to say the same thing also defeat the point. TState stays generic, because it is the typed per-callback state and a separate concept from the opaque userState. Callers that pass strings, anonymous objects or other arbitrary values as userState will stop compiling, and each of them needs a look. Calls that omit the argument keep working, because null stays the default.

Every class that implements this interface must update its signatures to match, along with any code that stores or forwards userState as object. That code probably lives in the concrete factory and the observer types, and it still needs checking. The property observer factory and the logging interfaces change the same way at the same time, so the whole surface stays consistent. Tests should cover three things. All four overloads must work with userState omitted. An NCObject passed in must come back unchanged wherever the observer exposes it. In the TState overloads, state must still reach onNext, onError and onCompleted.